The project does not build cleanly because code that checks the wall material of neighbouring tiles refers to the material type under several different, inconsistent names. This happens in object wall-snapping, agent spawning, turrets and security cameras. All of these checks should use the single wall-material type that tile entries actually expose, and placement behaviour must stay exactly as it is. Placeable objects should also carry the collider-size, collider-offset, sprite-position and particle-stop state that related code probably expects, with the "starting" values kept in sync over the network.

In this file, two methods read the wall tile under the object through `tilemapWalls.GetTileAtPosition` and then look at the four neighbouring entries in `tileArray`. The first method uses four independent `if` checks, each gated on `myDir` being empty or one specific letter. It nudges the object by `shiftAmountN`, `shiftAmountS` or `shiftAmountEW` for each neighbouring wall. The second method is an `else if` chain gated on `tempDir` being N/S or E/W, so only the first matching neighbour moves the object. Both compare `wallMaterial` against `TileInfo.TileMaterial.Null`. That name does not line up with what the other call sites use: `TileInfo.TileWallMaterial.None`, `Tile.WallMaterial.normal`, `TileData.WallType.NoWall` and `TileData.material.none`. At most one of these can be the real type of the `wallMaterial` field, so the rest do not compile.

The root cause is that every file referred to its own idea of the enum. I am pointing all of them at `wallMaterialType`, the one type the tile entries use. I will not add aliases or conversion helpers to keep the old spellings working. That would keep several names alive for one concept and invite the same drift again. In this file I only swap the type qualifier and keep the member `Null`. The other files compare against `None`, and the turret compares against `Normal`. I still need to look at `wallMaterialType` to confirm that both `Null` and `None` exist and what each means. If they are different states, the snapping checks here may fire on tiles the spawner treats as open. I will check that rather than assume they are equivalent.

The conditions, offsets and control flow stay as they are. The sign convention for the south shift is easy to misread, and the comment next to it already explains it: `shiftAmountS` is subtracted, so the default of -0.16 moves the object up by 0.16 when there is a wall below. The independent-`if` form in the first method and the `else if` form in the second are both deliberate, and I leave both alone. The same applies elsewhere. The spawner and agent builders still append letters in N, S, E, W order, because the switch statements that follow depend on that spelling. The turret and camera rotations and their 0.16/0.14 corner shifts do not change.

Beyond the enum, `ObjectReal` needs new state. I am adding synced `startingBoxColliderSize`, `startingBoxColliderOffset`, `startingSpriteBoxColliderSize`, `startingSpriteBoxColliderOffset` and `startingObjectSpritePosition` next to the existing synced fields such as `direction` and `destroyed`. Next to the existing `originalBoxColliderActive` flags I am adding the non-synced `originalBoxColliderSize`/`Offset` and `originalSpriteBoxColliderSize`/`Offset`, plus `particleStoppingPoint`. Other code probably reads or writes these, for example to restore collider shape after an object is altered, or to tell clients the initial geometry. I still need to look at who reads them and confirm that synced `Vector2`/`Vector3` fields work with the networking layer in use.

Indexing edge cases are unchanged. Every neighbour lookup touches `x±1`/`y±1`, and in the spawner and agent code `±2`, without bounds checks. Objects on the map edge were already a risk, and renaming the type neither fixes nor worsens that. The same replacement also has to reach the other call sites still using old spellings. `BasicAgent` continues past the two directions already converted, and some unlisted files probably need it too.

Testing should pin down behaviour, not only compilation. The cases are these. An object with a wall only above shifts by `shiftAmountN`. A wall only below, with the default south amount, raises it by 0.16. With `tempDir` "N" and walls both above and below, only the upward shift applies. A spawner tile with two clear tiles north and east yields "NE". A security camera facing N with a wall on its left ends at 45 degrees with the -0.16/-0.16 shift. I would also check that the new starting collider values arrive on a client unchanged.